When two parts of the game call login before the server answers, only the last caller ever gets the Account back; the earlier one waits forever. Both waiting callers should receive the reply, and a later login should not fire callbacks from a previous round. The socket helper also has some rough edges. A throwing main-thread action leaves the queue stuck, and a caught exception is reported without its details. Failed sends leave the loading indicator on screen, and the send path writes the packet header through a pointer to an array that is not pinned.

Right now login assigns _onLogin = onLogin, so each call overwrites whatever was waiting. The reply handler parses the Account from JSON and invokes _onLogin, but never clears it. The first caller of two quick logins is silently dropped. The field also stays set after the reply, so a later reply runs a stale callback. I want every caller that is waiting on this reply to be answered, and then to forget them. Combining delegates with += gives me the list for free. In the handler I copy _onLogin to a local and null the field before invoking. That way each reply drains exactly the callbacks registered before it. A login issued from inside a callback then registers for the next reply instead of being wiped or run twice.

The per-frame dispatcher counts actionInMainThread up front, runs that many entries, then removes them with RemoveRange. If one action throws, RemoveRange is skipped. The same batch, including the faulty action, runs again next frame and the queue never drains. I wrap the loop in try/finally so the counted entries are removed either way. The exception still propagates; I only stop it from poisoning the queue. Actions that come after a thrower in the same batch are dropped, not retried, and I accept that over an endless repeat.

In the send path, the oversized-packet check and the empty strUrl check call zendeniaShow and return. The loading object is left active, so the player stares at a spinner. Both exits now also call ZENDENIA.getObjLoading().SetActive(false). Elsewhere a catch block passes null to zendeniaShow even though it holds the exception. Passing e lets the error display carry the actual cause. I should check how zendeniaShow handles a non-null argument.

The header write takes Marshal.UnsafeAddrOfPinnedArrayElement(data, 0) on a freshly allocated array that nothing pins. The GC could move data while pHead points into it. A fixed statement pins the array for the duration of the header writes and hands me a byte* directly, so the IntPtr cast goes away. fixed needs an unsafe context. sizeof(ZENDENIA.TCP_Head) is already used outside the old unsafe block, so the enclosing code is probably unsafe already, but I'll confirm it compiles.

The test should call login twice before any reply arrives, wait until both callbacks have fired, and assert that both accounts carry ID 2. It should keep the existing checks on Connected and on timeLastHeartbeat falling within 0 to 5 seconds of getTimeSecondSince1970.